The web view enum now names pages the way the API lists them. Because of that, the service still asks for the newsletter consent page and the service-and-timeslot page under their old names, which no longer match. Both web views must again resolve their addresses from the API's page list.

Two methods in WebViewService still use the old enum names. GetNewsletterConsentWebViewAsync asks GetUriAsync for WebViewEnum.NewsletterConsent. GetServiceAndTimeslotWebViewAsync asks for WebViewEnum.ServiceAndTimeslot. The WebViewEnum in Food.Definitions.Enums now has NewslettersConsents and ServiceTimeslot instead, so these calls no longer line up with the enum. The simple fix is to point each call at the new member. I will not add aliases or a mapping layer, because the enum is meant to follow the API's page list. I will leave the method names and the tracking calls as they are, since callers use them. A NewslettersConsentsSubscription member also exists. I need to make sure the consent web view uses NewslettersConsents and not that one.

GetUriAsync can return null, and the code then calls new Uri(url!). If the API page list has no entry under the new name, that fails at runtime, not at build time. I still need to check how GetUriAsync matches enum members to API entries. It probably goes by name. I also need to search for other places that use the old names. A test should check that each of these two methods asks for the right page and builds its Uri from the address returned.